After a quicksave (F5) and quickload (F9), whatever the player built on the new-game platform does not come back fully. Floors and doors placed outside any room are missing, and the structure area shown is wrong. A reload should restore the same built station, with no errors logged.

In the test host's setup, Floor is not registered as an item, and there are no New/NAME prefabs for the buildables or for MaterialCrate. The loader restores saved objects by looking them up under New/, so on reload it finds nothing for a saved floor or buildable. I register Floor through Item("Floor", "Floor"). Then, for each name in Buildables and for MaterialCrate, I alias New/NAME to the existing prefab. This is simpler than building a separate set of prefabs. The pressure-column child on the Floor prefab stays hidden as before. I also drop the trailing space from that comment.

Other code has to change with it. PlaceObject must send doors with rIndex -1 down the generic path instead of indexing Rooms. The load must run UpdateStructureAll before GameBegin, or the area readout is probably stale. The test builds one floor cell and a Door_slim, saves and reloads. It then checks that the game is playing, that the area reads 10 m², that the door is in Global_Objects, and that no errors other than those mentioning version.php were logged.